SanitizeIdentifier throws ArgumentNullException when given a null name unless allowEmpty is set. Configurators such as BaseSsisConfigurator pass an absent metadata column name, and that crashes configuration. A null input should simply come back as null, with no exception.

Today SanitizeIdentifier checks for a null name first. With allowEmpty it returns string.Empty, and otherwise it throws ArgumentNullException. BaseSsisConfigurator passes the metadata column name, which can be legitimately absent, so the call throws instead of carrying "no column" through. I'd rather not make every caller guard the call or pass allowEmpty. That would turn null into an empty string, and callers probably tell "absent" and "empty" apart. So the non-allowEmpty branch returns null, and allowEmpty keeps mapping to empty. ensureNonEmpty does not apply to null because the null check returns before any trimming. I also update the summary doc so it no longer says null is refused.

Other callers may depend on the exception, or may now receive null where they dereference the result. They need a look. Tests should pin down three cases: null returns null by default, null with allowEmpty returns empty, and null with ensureNonEmpty still returns null.